When a past reading is picked with "Open selected" in the Tarot history dialog, it loads into the Reader while the dialog is still closing inside its own modal loop. It should open only after the history dialog has fully ended, so the Reader and navigation bar behave normally.

Right now the button handler in FrmTarotHistory reads the checked row's user name and MD5 hash, calls Close(), and then immediately calls TarotHistoryFunctions.LoadTarotHistoryIntoTextReader. Because Module2 opened the form with ShowDialog, that load runs before the modal loop has returned. Whatever the Reader opens (windows, the navigation bar) therefore starts under a dialog that is still tearing down. I want the dialog only to record the choice and the caller to act on it once ShowDialog returns.

So the form keeps the chosen name and hash in two public string fields that default to empty. Module2 calls the loader right after ShowDialog with those fields. When nothing was chosen, both fields stay empty, and the load function presumably returns -1 without loading. That needs a check. The Activate path for an already-open window stays the same. The Windows test that clicked Open and then asserted the Reader state no longer fits. A test should check that the fields hold the row's values and that nothing loads until the dialog ends.